The demo data ships its weight, "ate meat" and steps categories with reminder times already filled in (7:30, 20:30, 21:00), but the frequency is set to none, so no reminder ever fires. Someone trying the app with the demo set never sees the reminder feature at work, even though the reminder times suggest it was meant to be shown. These three demo categories should remind daily at their existing times. That way the demo shows due reminders alongside goals and charts.

In DemoData, each demo category is built through the Category helper, and the last argument is a ReminderDto. For weight, meat and steps the frequency is ReminderFrequency.None, and the times (7:30, 20:30, 21:00) are picked to match when someone would log each one. With None, the reminder scheduling probably treats the category as never due, so those times do nothing. The tests elsewhere show that ReminderSchedule.IsDue counts a reminder as due until its period has an entry, and that archived categories ask for nothing. A demo with only None reminders never exercises that path.

The fix is to change the frequency to ReminderFrequency.Daily and keep each time as it is. I choose Daily over Weekly or Monthly because the demo loops log weight every one or two days and log meat and steps daily. Daily also needs no day-of-week or day-of-month. The validator tests show that a Weekly reminder without a DayOfWeek is flagged under Reminder.DayOfWeek, and Monthly needs a valid DayOfMonth. Daily avoids both. The weight comment says today never gets a weight entry, and the meat and steps loops stop before today. So after seeding, all three daily reminders should be due today, which is what shows the feature off.

I should still check whether any other demo categories use None on purpose, and whether a demo-data test asserts reminder frequencies or counts due reminders. A useful test would seed the demo set and check that each of the three categories validates cleanly under CategoryValidator. It would also check that IsDue returns true for each of them at a time on today after its reminder time.